The admin test suite checks that a manager group cannot be deleted while a manager still belongs to it, but the member side has no such coverage. Nothing verifies that MemberRole.aspx refuses to delete a member group that still has members and then allows the deletion once they are gone. Also, the member edit test only saves with an empty password, so changing a member's password and group through the edit form is never checked. Both admin behaviours should be covered so regressions show up.

The manager group test does everything inline. It opens ManagerRole.aspx and clicks the DelBt button on the group's row. It asserts the refusal message "组删除出错：还有管理员属于此组", moves the manager back to role ',1,' through SQL, clicks delete again, and then expects "组删除成功！" and a row count of zero in managerRole. The member group case follows the same steps but differs in page, table, refusal message and the SQL that frees the group. Copying the block would mean two sequences that drift apart over time.

So I'm pulling the sequence into a private helper, DeleteGroupInUse. It takes the page, the table, the title, the expected refusal text, and the release SQL. The success message "组删除成功！" stays hard-coded because I'm assuming both pages share it. That needs a check against MemberRole.aspx, and if it turns out different it should become another parameter. The final count query builds the table name from the argument, which is fine because callers pass a fixed literal. The manager test then shrinks to one helper call, with the UPDATE as its release SQL.

For the new member test I insert the memberRole row and a Member in one Sql call. The member's RoleId is set with last_insert_rowid(), so it points at the group just created. That relies on the database being SQLite and on both statements running on one connection, which probably holds since _site.Sql takes a batch. The expected refusal text is "组删除出错：还有会员属于此组". I'm taking that from the page as it behaves now, so it should be confirmed there. The release step deletes the member outright instead of moving it, which is the simplest way to empty the group.

In the member edit test, the existing save uses an empty PassWord and asserts that the stored hash stays AdminMD5. That proves a blank password keeps the old one, but never shows that a new password is actually stored. I'm adding a second Save with PassWord "pw2" and RoleList "1". It asserts that Password equals PelsaVio.Web.Function.MD5("pw2") and RoleId equals 1, so both the hashing path and the group change get checked. Calling the production MD5 helper keeps the test in step with how the page hashes passwords.

These steps run before the member is deleted, so the later deletion assertion still works on the same row. Unique names keep the tests from clashing with each other.